On Mono, the grid control's behaviour differs from .NET in two ways that break the Void, Mail and Reprint dialogs opened from the Food Benefits view. First, when a cell is marked editable but its column is read-only, the cell cannot be edited, because Mono lets the column's setting win. Second, a combo-box column bound to a list with a value member and a display member shows the raw value instead of the display text. When a user picks an item, the cell stores the display text instead of the item's value. The grid should behave as it does on .NET, so that these dialogs keep and save the right reason codes.

Our grid subclass already overrides some behaviour, such as copying SelectionMode from a source grid and hooking OnCellBeginEdit. It does nothing about editing a cell that is editable in a read-only column, and nothing about combo-box display or commit. On .NET, beginning an edit on such a cell works. Afterwards the column stops being read-only and every other cell in it keeps its own read-only state. Mono refuses because it lets the column decide. The fix is to override BeginEdit. If the current cell is not read-only but its owning column is, I first walk every row and set each cell in that column to its own ReadOnly value. That gives each cell an explicit setting so it no longer depends on the column. Then I clear the column's ReadOnly and call the base. Without the pinning step, un-read-only-ing the column would unlock every cell in it.

For combo-box columns, the dialogs probably bind columns such as the void-code one to a list with ValueMember and DisplayMember. The cell's stored value is the code, for example "S", and .NET formats that to the display text. I do this in OnCellFormatting after the base runs. I look up the item whose ValueMember equals e.Value, substitute its DisplayMember, and set FormattingApplied. The lookup reads properties through TypeDescriptor.GetProperties per item, so it works for plain objects as well as data rows. I skip the lookup unless the column is a DataGridViewComboBoxColumn with both members set and a DataSource that is an IEnumerable. I also return early for negative row or column indexes, such as header cells, and for a Nothing or DBNull value.

Commit is the other direction. Mono writes the picked display text into the cell, while .NET parses it back to the value. In OnCellValueChanged I read the cell's current value and check it against the list. If it equals some item's value, it is already right and I change nothing. Only when it matches no value but does match an item's display text do I store that item's value. Writing that value raises CellValueChanged again. That second pass finds a real value, the lookup returns Nothing, and the base handler runs, so subscribers see only the corrected value. I skip the base on the first pass so that handlers never see the display text.

One helper serves both directions. It takes a flag: one way maps value to text, the other maps text to value. When a value match exists, the text-to-value direction returns Nothing, so a code that happens to equal another item's display text is never rewritten. A first-found rule keeps the result predictable when display texts repeat. A value that matches nothing on either side is left alone in both directions.

Tests should drive the Void dialog as a user does: set the current cell, begin the edit, change the value and end the edit. They should tick void boxes and pick void codes per row and in bulk. Then they should check that the saved working copy holds the codes, such as "S" and "D", rather than display text. The dialog's status messages and close-button state should follow the picks. Mail and Reprint should get similar tests through their grids.